The method that returns a connection to the headquarters database builds that connection itself. It reads the server, database and login from the selrofen_sys_company table, resolves the host name to an IP address, and formats the connection string. Other modules need the same headquarters connection, and they should not each keep their own copy of this lookup. The behaviour should live in one shared place. This method should keep giving callers the same connection, or null, as it does today.

Today GetHqConnection runs a query over the passed-in SqlConnection. It fills a DataSet with vch_servername, vch_database, vch_logId and vch_logpass, and throws an ApplicationException if no table comes back. If the trimmed server name is empty, it returns null. Otherwise it splits the name into host and instance with UpgradeManager.splitServerName, resolves the host through Dns.GetHostAddresses, and throws if no address comes back. It then builds a string with Persist Security Info=True and Connect Timeout=20. The same kind of helper code is being moved into shared Kernel classes elsewhere, such as DES encryption, INI access and config settings. This lookup is part of that duplication.

I want the method to hand the caller's connection string to the shared headquarters lookup, CommDbCreater.GetHqConnection. That lookup returns a string or null. I wrap a non-null string in a new SqlConnection and return null otherwise. That keeps the return type and the null contract that callers probably check. I keep this wrapper rather than dropping it so existing callers need no edits.

One thing needs a look. Passing con.ConnectionString means the shared code opens its own connection instead of reusing con. If con was opened with Persist Security Info off, its ConnectionString may no longer carry the password. I also need to confirm that the shared version keeps the same exception messages, the zero-row handling, the IP-plus-instance form and the 20-second timeout. Tests should pin that an empty server name gives null. They should also pin that a valid row gives a connection whose data source is the resolved address plus instance and whose catalog and credentials match the row.